Three multiplayer and chat problems need fixing. First, a contest invitation or team-join notice meant for another team is shown to this player when that team's id begins with this team's id. Second, every other chat message leaves a stray, unparented chat item in the scene. Third, when the match room no longer exists, the client keeps retrying the join or subscribe and never ends the match. The wanted behaviour is that team notices reach only their own team, each message makes exactly one item in the list, and a vanished room ends the match with the multiplayer loser screen. The tests should cover all three.

In the chat manager, the Contest, Leave, Update and TeamMember checks use Contains on the message type. With team_id 4, "Contest:45" and "TeamMember:45" match, so the wrong team sees the accept-contest or member-joined screen. The routing test already covers the prefix case for player-addressed Invite, Decline and Accept messages. I will set Team_Info.team.team_id to 4, send "Contest:45" and "TeamMember:45", and add AcceptContest and memberJoin to the assertion that nothing opened. The fix itself is exact Equals matching on those branches.

ChatScrollView always instantiates Chat_Prefab1 and, when count is odd, instantiates Chat_Prefab2 as well. The first copy is never parented, so one orphan is left behind for every odd message. Choosing the prefab before a single Instantiate fixes it. The chat test should send a second team message, "Hi again", so both branches run. It should then assert that no live object with no parent carries a ChatItem. That check stays valid however many items the list itself holds.

In MultiplayerController, a failed room join or subscribe currently calls JoinRoom or SubscribeRoom again, with no limit. A room that is gone therefore keeps the client looping. I will show gameManager.MultiplayerLosserUI instead, as a failed connection already does. The connect callback will start connectionFLow only on SUCCESS, so repeated results cannot start several flows. Both controllers will also drop their WarpClient listeners in OnDestroy, since the client may outlive them and would otherwise call into destroyed objects. The new test, AMatchWhoseRoomIsGoneEnds, registers, sets an opponent, sets room_id to "gone" and selects Multiplayer mode. It then loads the game scene and waits, with a limit of 10, until PlayScene is loaded and MultiplayerLosserUI is active.